The data layer's stored-procedure methods read and send columns such as ID, ControllerID, SourceObjectID, OutputState and the display names for input/output links. The MercuryInputOutputLink model has no properties for them, so that code cannot compile or map rows. The model needs them.

Right now MercuryInputOutputLink only carries descriptive properties like OutputName. The data layer's stored-procedure methods expect to read result columns and send parameters by other names: ID, ControllerID, SourceObjectID, DestinationObjectID, OutputState, InputActionID, DoorModeMask, TimePeriodOrTaskID, OutputActionID, OutputDeviceTypeID, OnTime, the name columns for source, destination, input action, door mode and output action, and PulseTime, InactiveTime, InputStatus and OutputStatus. Because the class lacks them, that code probably fails to build, and reading rows into the model would leave them unset. I'm adding them as plain auto-properties instead of wrapping or renaming the existing ones, because the reader probably maps columns to properties by name. MercuryDeviceMap gets the same treatment, and other models move to ID/ControllerID naming.

Nullability has to follow the columns. The optional references become int?, OutputState becomes bool? and DoorModeMask becomes byte?. The rest stay non-nullable. I still need to check those choices against the procedure definitions, because a NULL read into an int would fail. A test should read a row with null optional columns into the model and check that every property is filled. A second test should confirm the add and update procedures send the expected parameters.